The economy test scene that gets built for the tests is missing pieces that the tests need. The canvas has no life indicator wired to the "life" consumable. The modal window's button prefab also lacks a graphic. As a result, tests that tap modal buttons or check lives against the built scene cannot use them. The scene should provide both.

This host code builds the economy scene by hand. It adds children to the canvas and sets private fields through Set and Get. Today it adds a ConsumableCountLabel for "life", but nothing else in the scene stands for lives as an indicator. The modal window's _buttonPrefab gets only a TextMeshProUGUI "Label" child. A Button with no Image has no target graphic, so it probably neither shows nor takes pointer input the way the modal expects. The new economy tests press modal buttons by fetching the Button components under buttonsParent and calling OnPointerClick on them.

To fix this, I add a "Lives" child carrying a LifeIndicator and set its private _consumableId to "life", in the same reflective way as the other fields. I hold the button prefab in a local so I can give it an Image before adding the label. The LifeIndicator's field name needs checking against its class. A test should pin that tapping the first modal button confirms the gem-to-coin conversion.